On the P2, PS and G check panes, picking a steel grade from the material list with the mouse can leave the yield strength box showing a number that differs from the fyk the calculation actually uses. After a pick, the box should show the chosen grade's yield strength, so that what the user reads matches the result.

A grade picked in cboMat probably updates the check's Mat (dnvP2, dnvPS or dnvG). The fyk box (FykBox on P2, txtfyk on PS and G) probably is not refreshed from that Mat after a mouse pick. Another possibility is that its stale text gets written back through a Validated handler, which would override the grade's value. That fits the frmMain note that a focused box's Validated handler writes its text into whatever model is current. I still need to check each pane's selection and validation handlers before deciding where the refresh belongs. It should stay in the pane rather than frmMain, because frmMain only rebuilds panes on New, Open, every use of the material menu and check switches, not on a combo pick.

The test should pin down all three programs with one case: index 4, S460 / EN 10025-4, chosen through the Choose helper so it behaves like a real mouse selection. It should assert that the grade reached the model and that the box text equals Format(dnv.Mat.fyk, "#0"). Comparing against the model's own fyk, rather than a hard-coded number, checks that the display agrees with what the result uses.